The client raises DisconnectEvent when the server resets the connection, but not when the server closes it gracefully. In that case the socket is quietly dropped, so callers never learn that the link went down. Both kinds of server disconnect should raise the event.

In the receive callback, EndReceive returning zero bytes means the peer closed the connection. The code then closes clientSocket and sets it to null, and the comment there says so openly: the socket is dropped without raising DisconnectEvent. A reset probably comes through a different path, likely the exception handling, and that path does raise the event. A graceful close never does. The fix is to invoke DisconnectEvent right after clearing clientSocket in that zero-byte branch, and to update the comment to match. That branch also runs when Connected is false, which is fine, because the socket is being torn down either way. I use the null-conditional invoke so that having no subscribers is harmless.

The existing test only covers a reset, where a LingerState of zero makes server.Close send an RST. I turn it into a theory over a reset flag and set the linger option only when the flag is true. That way the same test checks that a plain Close, which sends a FIN, also raises the event within the wait. It still needs a check whether any path can now raise the event twice.